The add, update and delete failure paths in this resources class report bare numeric result codes (2031, 2032, 2033) after rolling back. Readers and callers cannot tell what these codes mean without looking them up. The failures should be reported through named, shared result identifiers that keep the same meaning.

Each catch block in the add, update and delete methods calls RollBackTransaction with its own tag ("A_1031_1156", "U_1031_1156", "D_1031_1156"). It then appends a Result built from a literal long with ResultSeverity.Warning and the caught exception. Sibling resource classes have the same hard-coded 2031, 2032 and 2033 literals. I am moving all of them to named ResourcesMessages members: ADD_FAILED, UPDATE_FAILED and DELETE_FAILED. Using one shared name keeps the code consistent across the classes and avoids defining a local constant in every file.

The key point is that the enum values must equal 2031, 2032 and 2033. Consumers probably match on these numbers or map them to message text, so that numeric value has to stay the same. I cast to long because the Result constructor takes a long. The severity stays at Warning here, even though other classes use Error or ErrorYesRollback. The rollback calls do not change. A test should force each operation to throw, then check that the returned result carries the matching code and Warning severity.